Code that reaches the game server client uses the unreadable accessor `kxx()` to get the shared client instance, and elsewhere `sws()` to get the session. Call sites should read plainly, so the singleton accessor needs a descriptive name everywhere it is used.

Right now every caller gets the shared client through `A.GameServerClient.kxx()`. In this file the four item wrappers (ItemEquip, ItemStorage, ItemUseConsumables, ChestOpen) each call `kxx()` and then forward serials and the result dictionary to `kye`, `kyk`, `kym` and `kzc`. `kxx` gives no hint that it returns the instance. I am renaming it to `GetInstance()`, and its partner `sws()` to `GetSession()`, on `GameServerClient`. That means every caller across the project changes in the same step, including UI, field, popup and DSAPI code.

I am only renaming. The behaviour stays the same. I am not renaming the per-request methods like `kye` or `kzc` yet, because that would widen the sweep without helping this goal. An alias that keeps `kxx` around would leave two names for one thing, so I am doing a full rename instead. The compiler will catch any call site I miss. A quick check is that the project builds and these wrappers still return the same enumerators as before.